A stored accepted point-filter tag of 255 disappears when the settings are read back, because it is treated as unparseable input. Tag 255 should round-trip like any other byte value, so filters configured to accept it keep working after a save and reload.

The getter for AcceptedPointFilterTags splits the stored string and maps each part through byte.TryParse. Parts that fail, like "x", an empty part in "3;;7", or "300", become byte.MaxValue, and a Where then drops every element equal to byte.MaxValue. Because that marker is a legal tag value, a real 255 is thrown away too, so "3;x;255;7" reads back as [3, 7]. The cause is the collision between the sentinel and the value range. I could special-case 255, but no byte value is free to act as a sentinel. So I map failures to a nullable byte, keep only the elements that have a value, and unwrap them.

The invalid parts must still be skipped exactly as before. Only 255's survival changes. I also need to update the comment that describes the old behavior. The setter probably needs no change, but I should check how it joins the values. In the settings round-trip test I save { 3, 255, 7 } next to the CSV settings and assert that the same array comes back in the same order. That pins down that 255 is kept and that the other tags are unaffected.